The shopping cart code uses throwaway local names such as `a` for a child count, `numpage` for a navigation page, and `post`/`post2` for products fetched to compute the total. Readers have to decode them before they can follow the quantity-update, reload and total logic. The locals should say what they hold, and the behaviour should stay exactly as it is.

In the method that walks the grid, `a` holds `g.Children.Count` and bounds the loop that picks out `Entry` children, whose StyleId carries the product id. After that it pushes a fresh `ShoppingCart` wrapped in a `NavigationPage` called `numpage`. In the total calculation, each SC item's product JSON is deserialized into `post`, and `post2` is the loop variable whose `CarouselPrice` is multiplied by `p.Q`. I rename these to `count`, `navPage`, `products` and `prod`. I am not renaming the `Products` type or fields like `Total`. Other call sites may rely on those, and this is meant as a local-only cleanup.

The same sweep runs over sibling pages: `a` becomes `mainPage` in Back_Clicked, `smap` becomes `cartPage` in ComandaPage, and the product page's fetch method gets a clearer name. So comments that mention the old names need a look. Nothing observable should change. The invariant-culture parse, the rounding to two decimals and the loop bounds stay the same. A test would check that GetTotal still returns the same value for a known cart and that edited quantities still map back to the right SC items.